The helper that hides the wait panel in the browser form is misspelled as `setOffWail`. It sits next to a method that shows the panel, and the typo makes the pair harder to read and search. Give the helper the intended spelling everywhere it is used.

Right now `setOffWail` just sets `pWait.Visible` to false. It is the counterpart of the method a few lines above that sets `pWait.Visible = true`. Two `RunWorkerCompleted` handlers call it: one is `bgwTotale_RunWorkerCompleted`, and the other sits earlier in the file under a comment saying the event is raised on the UI thread. Both hide the wait icon directly and then show `e.Error.Message` if there is an error. The name is simply a typo for "Wait". Anyone searching for the wait helpers by name would miss it.

I'm renaming the method to `setOffWait` and updating both call sites. The behaviour doesn't change. The method is private, so callers outside this class can't depend on the old name. I should still search the project for any remaining references, for example in designer files or other partial class parts, before I finish. A successful build confirms the rename. No behavioural test is needed, because the panel still gets hidden and errors are still shown in the same way.